When a prerequisite installer finishes but asks for a reboot, the prerequisite check treats it as a failed install. Installs that succeed but need a reboot (exit codes 1641 and 3010) should count as successful, so users are not shown false failures.

Three install routines in CheckPrerequisites start a process, wait for it to exit, and then return false whenever process.ExitCode is not zero. One of them already carries comments naming ERROR_SUCCESS_REBOOT_INITIATED (1641) and ERROR_SUCCESS_REBOOT_REQUIRED (3010), and two of them point to the MSI exit code reference. Both of those codes mean the install worked and a restart is pending or has begun. Because of the strict non-zero test, a normal Windows Installer result gets reported as a failure.

I'll widen the condition in all three places so that 0, 1641 and 3010 return true. I'm keeping the codes inline rather than adding a shared helper, because the change is small and the same in each place. Every other non-zero code should still return false. A test should pin down that 1641 and 3010 return true, that 0 returns true, and that some other code, for example 1603, returns false.